The enumerator types for CBCFLOWTRANDETAILS, CBChartPrimaryCategory and CBChart expose a `Current` property with only a getter. Nothing can assign it, so iterating their collections never yields the real items. Iteration should produce each element in turn.

Each of these enumerators, CBCFLOWTRANDETAILSEnumerator, CBChartPrimaryCategoryEnumerator and CBChartEnumerator, declares `public virtual ... Current { get; }`. A get-only auto-property can be assigned only from a constructor or its initializer, so MoveNext has no way to store the element it advances to. Consumers then see a stale or default value. The non-generic IEnumerator.Current probably forwards to this property, so it has the same problem. The fix is to give each property a private setter. That lets MoveNext and Reset inside the enumerator update Current, while the public interface stays read-only. I'd rather not swap to an explicit backing field, because the auto-property with a private set keeps the existing shape and the virtual modifier.

MoveNext and Reset in each enumerator still need a look, to be sure they assign Current at every step and clear it on Reset or at the end. Any other enumerators built the same way probably need the same change. A test should enumerate a small collection of each type and check that Current matches each element in order. It should also check Current after Reset.